Deleting several selected heatflow calibration points at once does not work reliably: some of the selected points stay in the list, or the wrong ones get removed. Every selected point should be removed in a single action, so that users do not have to repeat the deletion.

The handler reads listViewHeatflowPoints.SelectedItems and, inside a loop over selItems.Count, takes each item's Tag as a HeatflowCalibrationPoint and calls device.RemoveHeatflowCalibrationPoint on it right away. The existing comment already warns that removing a point may raise the change event and rebuild the list. SelectedListViewItemCollection is a live view, so after the first removal the count and the indices can shift or reset. The loop then skips items, stops early, or reads items from the rebuilt list.

My fix is to snapshot first. I copy every selected Tag into an array sized to the current count, then remove each point from that array. The live collection is never read after the device starts changing. I prefer this to looping backwards, because a rebuild could clear the whole selection, and then no index order helps. An empty selection gives an empty array, which is harmless. A test should select several points, delete them, and check that exactly those points are gone.